GameContext's singleton is now reached by calling GameContext.Instance() instead of reading an Instance property, but this file still uses the property form in three places. Until those call sites are updated, the file won't build against the new accessor. The mop-up count and the new-level flags must keep working exactly as they do today.

This file reaches GameContext in three places. GetRemainingMopUpTimes takes the VIP level from GetSoldierManager(), looks up the VIP config and returns iMop_Up_Free_Times minus the used count plus the bought count. The progress-update path calls SetHasNewSmallLevel(true) when a small level is seen for the first time. It calls SetHasNewBigLevel(true) when an unknown big level is created with zero stars and no rewards claimed. All three read GameContext.Instance as a property. Across the project the accessor is becoming a method, and in other files members like LevelId, CurModuleType and AccountOK become calls too. So the only needed fix here is to call Instance() at each site. No logic changes.

I only swap the accessor form and leave each expression otherwise as it is. I don't refactor the code around it, because a reshuffle would hide behaviour changes inside what should be a mechanical update. The rest of the project's remaining property-style uses still need a full search, since any left over break the build. A test should pin the remaining mop-up count (free times minus used plus bought). It should also check that a first-seen small level sets the new-small-level flag and is stored as not passed. An unknown big level should set the new-big-level flag and start with zero stars.